The subscription code for single-value streams, list streams and candle streams each carries its own copy of the same join and leave logic around the subscriber dictionary: a retry loop that avoids joining a set an unsubscribe has just emptied, and a locked removal that reports whether it took out the last callback. The three copies already differ slightly in their comments, and any future fix would have to be made three times. I want this logic to live in one place and be shared by all three paths, with no change in behaviour.

Today each of the three subscribe paths builds a fresh ConcurrentHashSet holding the callback and calls GetOrAdd on the subscriber dictionary. If it gets a different set back, it loops. Inside the loop it locks that set, checks that the dictionary still maps the key to that exact set, and only then adds the callback and breaks. Otherwise it calls GetOrAdd again. Whichever set comes back is compared with the new one afterwards, and that comparison decides whether this call created the key. On unsubscribe, each path checks Contains, then locks the set, calls TryRemove, and if the set is now empty removes the key and sets a removedLast flag. That flag alone decides whether the websocket topic is unsubscribed and the cached value dropped.

The logic is sound but written out three times: keyed on symbolExchange twice and on exchangeCandleSubscription once. Only the first copy carries the explanatory comments. The copies differ only in the callback type (Func<T, Task> versus Func<List<T>, Task>) and the key type. So two private static generic helpers over TKey and TCallBack, taking the SWConcDictionary, the key, and the sets, cover every site. JoinSubscribers returns the set it ended up in, so callers keep their `newCallBacks != callBacks` check unchanged. LeaveSubscribers returns true only when its removal empties the set, which replaces the removedLast flag. The outer Contains check stays at each caller as a cheap filter before taking the lock.

I could fold more into the helpers, such as the websocket call or the dataDictionary replay of cached data to a late joiner. Those parts really differ between the three paths, though: different delegates, and the list path and candle path handle cached data differently. Pulling them in would mean parameterising on behaviour and would blur the pattern. The race-sensitive part is just the dictionary/set handshake, so that is all I extract. Both helpers need `where TKey : notnull` to match the dictionary's constraint. I should check that SWConcDictionary exposes GetOrAdd, TryGetValue and TryRemove with the signatures the inline code already uses. It probably does, since the calls are identical.

The edge cases must keep behaving as before. An unsubscribe can empty a set and remove its key between a subscriber's GetOrAdd and its lock. In that case the identity check fails, the loop retries, and the callback lands in whichever live set the retried GetOrAdd returns, which may be a fresh set that this call created. That is why the returned reference, not a boolean, has to come back to the caller. Subscribing the same delegate twice leaves one entry, because the set ignores duplicates, so one unsubscribe removes it and counts as the last removal. I move that remark into the helper's doc comment rather than leaving it at only one call site. A TryRemove that fails because another thread already removed the same callback returns false, and the websocket is not unsubscribed twice.

No public surface changes, and no other file needs touching. The per-site comments mostly move into the helpers' summaries. I keep the short "only the removal that empties the set" note at the first unsubscribe site because it explains what the boolean guards there.

Tests should pin the contract rather than the structure. A first subscribe per key triggers exactly one websocket subscription, and later subscribers get the cached value instead. Only the final unsubscribe triggers the websocket unsubscribe and clears the cache. A duplicate subscribe followed by one unsubscribe fully tears down. A concurrent stress run of interleaved subscribe and unsubscribe on one key should never leave a callback registered in a set that is no longer in the dictionary. The same assertions should run against the list and candle variants to confirm all three still share identical semantics.